The code that reads saved player data hard-codes 64 as the length of the integrity hash appended to each decrypted value. If the hash length changes, the reader quietly splits the data wrongly. The split should always follow the hash length the crypto helper actually produces.

Right now the loader decrypts the stored string and returns empty if it is shorter than 64 characters. Otherwise it treats the last 64 characters as the hash and everything before them as the value, then compares that hash with CryptMgr.MakeHash(value). The number 64 appears three times and has no link to how MakeHash builds its output. Because CryptMgr already exposes HashLen, I'll use that for the length guard and both Substring calls. Then the split comes from the same source as the hash, and I avoid adding another local constant that could drift out of step.

The behaviour stays the same as long as HashLen is 64, which I should confirm. The boundary stays as it is. A string exactly HashLen long passes the check and gives an empty value, and anything shorter returns string.Empty. The comments still say 64 and 66 characters, so they are probably worth softening. A test should round-trip a short value through save and load, and check that a decrypted string shorter than HashLen returns empty.